The Load handler of the FrmItem form (the "收费方案" charge-scheme form) is named FrmBaseData_Load, which reads like a different form's handler. That misleads anyone searching for or maintaining this form. It should carry a name matching the form it belongs to.

FrmItem's Load event is wired to a method called FrmBaseData_Load. That method sets up the layout control through CtrlHelper.SetLayoutControl and calls InitItemMain. Nothing about it is wrong in behaviour. The name simply points at a base-data form. It was probably carried over from a similar form, and it makes navigation and grep results confusing. I'm renaming it FrmItem_Load, which follows the usual Form_Load convention and agrees with this.Name = "FrmItem".

The method is private, so the only reference in this class is the EventHandler subscription in the initialization code. That line has to change in the same edit, or the build breaks. Other forms may have their own FrmBaseData_Load, and they are unaffected because the method is private here. If a designer file or partial class also references the old name, it still needs a look. No behaviour changes, so a build plus opening the form and checking that the layout and item list still initialize is enough.